The fill method on the LanguageEnrolSimple table adapter opens the connection whenever it is closed and never closes it again. Connections leak after each call. The connection should end up in the state it was in before the call, even when filling fails.

Right now the method builds a SqlDataAdapter inside a using block. If the connection is not open, it calls Connection.Open(). It then fills the table, sets each row's Age from CalculateAge(dr.DOB), and returns the count. Nothing ever closes the connection. A connection opened here stays open after the method returns. It also stays open if Fill or the age calculation throws. SqlDataAdapter.Fill would normally open and close a closed connection on its own, but the explicit Open beforehand stops that from happening.

I will record whether this method did the opening, and put the fill and the age loop in a try with a finally that closes the connection only in that case. I don't close unconditionally, because a caller that passed in an open connection, perhaps inside a transaction, has to get it back still open. Tests should cover four cases: a closed connection is closed afterwards, an open one stays open, the connection is closed when CalculateAge throws, and Age is still filled in.